The FollowA3 script compiles and works, but it is hard to read and maintain. It spells out UnityEngine.Vector3 and UnityEngine.GameObject everywhere, fills the code with casts like (int) 0 and (float) 1 that do nothing, and fetches components through typeof lookups with an explicit cast. It also imports a Boo runtime namespace that it does not use. I want it to read like ordinary Unity C#, in line with the other scripts being tidied alongside it (A3, Timer, FollowM2A3). Gameplay must not change: same timings, speeds, tweens and calls into A3.

FollowA3 drives the buoz object. starter calls callFollow, starts a repeating countdown every second, and launches two iTween animations on burbuls: a scale to zero over 35 and a local move to x 1.4 over 33. OnTriggerEnter, gated by addSpeed, calls boo on the A3 component of mainScript, adds moveSpeedUp to moveSpeed and starts a repeating speedUp. speedUp eventually cancels itself and takes the boost back off. countdown calls finishGame on A3 once timer equals 35. Update moves the object toward the mouse with Vector3.MoveTowards. None of this logic needs to change. The problem is the noise around it.

That noise has three kinds. There are fully qualified UnityEngine types even though UnityEngine is already imported. There are casts on literals that the compiler handles by itself: (int) 0 is just 0, and InvokeRepeating takes floats, so an int literal 1 converts implicitly. And there is the pattern ((A3) mainScript.GetComponent(typeof (A3))), which the generic GetComponent<A3>() expresses directly. I'm applying the same cleanup to A3, Timer and FollowM2A3 so the scripts read alike.

I want to be careful about what I drop. Boo.Lang.Runtime has no remaining use here, so that import goes. Boo.Lang has to stay, though, because the iTween arguments are built with new Hash { ... } collection initializers and Hash comes from that namespace. FollowM2A3 can drop both imports because it never builds a Hash. Timer moves to iTween.Hash with params arguments, and I could do the same here. I'd rather keep the initializer form in this file so that no key/value pairing changes while I'm only removing casts. For the same reason I'm leaving the (float) -2.5 and (float) -0.05 casts in Update alone. Those literals are doubles, and Vector3's constructor needs floats, so those casts are required.

The main edge case is boxing inside Hash. The entries for x, y, z and time were ints before (the cast made them int) and are still ints without it. iTween sees exactly the same boxed types, and 1.4f stays a float. The InvokeRepeating calls keep a one-second delay and period. For GetComponent, both forms return null when A3 is missing, and the following call then throws the same way. So the failure mode is probably unchanged, but I'll keep an eye on it. In speedUp, assigning 0 to speedTimer is the same as assigning (int) 0. The unused screenPos and currentPos locals in Update stay; removing them is a separate question from this tidy-up.

Nothing outside this file depends on the textual changes. A3 still calls buoz.GetComponent<FollowA3>().starter(), and the public fields keep their names and types. Inspector-assigned references such as burbuls, mainScript and dusiaaa should serialize exactly as before. A3 itself still needs its boo and finishGame methods, which the other cleanup keeps.

A useful check is a play-mode run that pins down unchanged behavior. About 38 seconds into the scene, starter begins the burbuls tweens. A trigger contact raises moveSpeed by moveSpeedUp exactly once while addSpeed is true, and later restores it. When timer hits 35, countdown stops and finishGame fires once. A compile check confirms that Hash still resolves after Boo.Lang.Runtime is removed.